The inscription screen splits the graver bag list into rows using a literal 3 for the column count, repeated throughout the row-range math. If the grid width changes, these spots drift apart and rows show the wrong items. The row math should follow the screen's single column-count setting.

Today the row-building code in PopInscriptionScreens works out min_num and max_num with a bare 3. A later row starts at index * 3. A full row ends at min_num + 3 - 1. A partial row ends at min_num + mGraverBagList.Count - index * 3 - 1. The first row checks Count >= 3. Nothing ties these numbers to the grid's real width, so resizing the grid means finding every 3 by hand. I am replacing each of them with the named column-count constant. That leaves the results the same at three columns while tying them to one definition. The same cleanup is happening in TrialScreen, where the page-count ceiling division now uses CAPACITY_OF_ONEPAGE instead of 6.

The first-row branch still sets max_num to a literal 2 when the list is full enough. That 2 is still tied to three columns and probably deserves a follow-up look. The comments also still say index*3. A test should pin the row ranges for counts of 0, 2, 3 and 7. With 0 items max_num is -1, so the row is empty. With 7 items, row 2 holds only item 6. The test should also check that full rows span exactly the column count.